The wrapper classes in the Il2CppXD.GameState namespace, including the nested MonoGameState.__c helper, no longer line up with how the IL2CPP interop layer's il2cpp_runtime_invoke now takes its exception argument. The calls pass that slot by ref, and the binding probably expects out now. The wrappers for the nested constructor, the OnEnter lambda and the loadScript tuple lambda need to build and behave as before against that signature. That matters because these calls are how native game-state code is reached. A native failure must still come back and be thrown as a managed exception.

Each wrapper in MonoGameState.__c follows the same pattern. It declares a local exception set to 0 and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, base.Pointer and an argument block, passing exception by ref. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. For the loadScript lambda it also wraps the returned pointer in an Il2CppSystem.ValueTuple of seven items. The interop method probably now declares that parameter as out, so the ref call sites no longer match it. The fix belongs at every call site, not in one place.

I could add a ref overload back into the binding instead. I would rather follow the binding's contract, because the native side only writes the exception pointer and never reads it, and out says exactly that. The change is one keyword per call. I will keep the local initialised to 0 even though out makes that redundant, since it is harmless and keeps the change minimal. The argument arrays stay as they are: null for the zero-argument calls and the stackalloc block holding the GameObject pointer for the tuple lambda. The result handling stays the same too.

The same ref-to-out switch is needed everywhere this wrapper pattern appears. That covers the closure class __c__DisplayClass8_0, MonoGameState itself including its virtual-dispatch calls through il2cpp_object_get_virtual_method, TempUI (which uses IntPtr.Zero locals), FollowCache, and probably other generated wrappers that still need a look. A test should check that the project builds. It should also check that a call whose native body throws still raises a managed exception through RaiseExceptionIfNecessary, and that a normal call, including the tuple-returning lambda, still returns its result unchanged.